Form values posted to the server are decoded twice. The test client escapes every value twice to match. A value that holds a literal percent sign or a plus, once properly escaped, loses it or comes back changed. Posted values should be decoded exactly once, like any standard form body, and the tests should post the same way.

Right now ParseQuery reads the body, runs WebUtility.UrlDecode over the whole string, and then hands the result to HttpUtility.ParseQueryString, which decodes again. To make this work, the test Browser.Send escapes each value with Uri.EscapeDataString twice. That pass also decodes the whole body before it is split, so an escaped "&" or "=" inside a value turns into a separator. A value carrying "%41" or "+" gets rewritten too, because its percent and plus characters are decoded a second time. The fix is to remove the whole-body UrlDecode and let ParseQueryString do the single decode it already does for each pair. I prefer that to keeping a double decode that every client must copy.

The test client then escapes each value once and keeps the names as they are. The class comment needs the same update. It is worth checking whether the WebView side still escapes twice and whether anything else depends on the old behaviour; it probably needs to change together with this. A test should post values containing "&", "=", "+", "%" and non-ASCII text, and then check that they are stored exactly as sent.